The game operations in this file report outcomes with result-code names that no longer match the shared result-code set the rest of the project is converging on. Each operation family spells the same ideas differently: "not run yet", "level too low", and the failure reasons for payments, accumulated payments, period bonuses and energy purchases. The accumulate-rule and payment-type names are also out of step. Every operation here should report the agreed canonical codes and use the current rule and payment-type names, so client and server handle one consistent vocabulary.

Right now the operations in this file (the mission op, the accumulated-payment grant and claim ops, the period bonus claim, the register-purchase check and the energy purchase) guard execute with `this.result == GameOPResultCode.Undefine`. When they are run again they return `NotExecuteAnything`, and rollback also sets `NotExecuteAnything`. A failed level check reports `OperationNotYetUnlock`. The failure codes are named per operation, for example `ThePaymentIsNotExist`, `PeriodBonusIsOver`, `BuyEnergyCountNotMatch`, and `ItemNotEnough` when no accumulated-payment tier is left to claim. Other operation files use other spellings for the same ideas: `Unknown`, `Undefined`, `Wait` and `Null` for "not run", and `ConstraintLevelInsufficient`, `SubSystemLockedByLv`, `SystemNotOpen` and `PlayerLevelIsNotEnoughException` for the level gate. Probably no one decided on this split. Each family simply grew its own names.

Those sibling files are moving to one set, with `NotExcute` as the not-run state and `PlayerLevelIsNotEnough` for the level gate. I follow the same set here and do not keep local aliases. Aliases would keep two names for one meaning, and the whole point is that callers can compare against a single value. The odd spelling of `NotExcute` is what the shared set uses, so I match it exactly.

I map each failure to the canonical code that says what actually went wrong. A claim with no new tier becomes `AccumPaymentNoItemCanAquire` rather than the generic `ItemNotEnough`. A missing period record becomes `HaveNotBuyPeriod`. An expired period becomes `PeriodBonusIsExpire`. The register-purchase checks become `PaymentIsNotExist`, `RegisterPurchaseIsNotFound`, `RegisterPurchaseAlreadyGet` and `RegisterPurchaseTimeIsOver`. The energy checks become `BuyEnergyNextCountIsNotMatch` and `BuyEnergyReachMaximumCount`. The rule switch moves from `AccumRuleType.PaySum` to `Accumulate` in both places it appears, and the first-only payment condition tests `PaymentType.CashToDiamond` instead of `Money`. The UI side checks `CashToDiamond` in the same way, so the two stay consistent.

There is one behavioural edge I need to watch. Before, the not-run sentinel (`Undefine`) and the value stored by a repeat call or by rollback (`NotExecuteAnything`) were different values. A second execute therefore locked the op into "already handled". Once both become `NotExcute`, a repeated call stores the sentinel again, so a third execute would pass the guard and run the body. The same goes for execute after rollback. The sibling files already behave this way after the same rename, but for ops that grant items or diamonds it deserves a look. I should confirm how callers reuse op instances before relying on it.

Other things still need checking. The base class or constructors have to initialise `result` to `NotExcute`, or the guard never passes. The enum definition must contain every name I reference. If result codes are serialized or sent to the client as numbers, the numeric values and the client's message table need to line up with the new names. Every remaining use of `PaySum`, `Money` and the old codes elsewhere in the project needs the same replacement.

Tests should pin down several things. A fresh op passes the `NotExcute` guard. A level-locked player gets `PlayerLevelIsNotEnough`. The accumulated-payment claim with no new tier returns `AccumPaymentNoItemCanAquire`. An expired period returns `PeriodBonusIsExpire`. A second register purchase of the same id returns `RegisterPurchaseAlreadyGet`. The energy ordinal and max checks return their new codes. A first-only rule records the payment only for `CashToDiamond` when `totalPayment` is still zero or below. The repeat-execute and rollback cases should also be tested, so that whatever the re-run behaviour ends up being is explicit and not accidental.